The company record read from the CompanyInfo book carries only the fiscal address, not the company's Id or RFC. Code that needs those values cannot get them. This file must also keep resolving company info to the eBook DefaultBooks type, with no ambiguity against Guardata entity types.

Today this file imports the whole Guardata.Core namespace and the whole eBook EntityObjects.DefaultBooks namespace. The loader in the DefaultBooks business layer builds a CLS_CompaniaInfo from the first row of the table. It fills only DomicilioFical, so Id and Rfc never reach callers. I am adding Id and Rfc to the entity and setting them from the row. I also want this file to see the Guardata entity types directly, so I am changing the first import to Guardata.Core.EntityObjects.

With that namespace open next to all of DefaultBooks, a type name that exists in both would probably become ambiguous. So I am narrowing the DefaultBooks import to an alias for CLS_CompaniaInfo alone. A sibling file already imports Core.EntityObjects and gets the same treatment. This is narrower than qualifying every use.

I still need to check two things. Any other DefaultBooks type this file uses, such as CLS_DomicilioInfo, loses its import. Anything that relied on the old Core import, like partial EntityObjects.X references, may now bind differently. A build is the first check. A test should confirm that the loaded company info returns the row's Id and Rfc along with the address.